Some local variable names in the MSG-building code are misleading. A flag that decides whether the Content-Type goes into the message header is called blnContentTypeHeaderFlight. In the RTF-to-HTML path, the parsed RTF group is stored in a variable named rtfDocument, while the interpreted document is named just rtf. Anyone reading this code can easily mix up the two RTF stages or misread the flag's purpose. The names should say what each value actually holds. Behaviour must stay exactly the same.

When a TransportMessageHeader is present, the code sets a Boolean to false and passes it to getInternetHeaderProps and then to addDictValuesToMsgHeader. The name blnContentTypeHeaderFlight says nothing useful and looks like a typo. The flag controls whether a content-type entry is added to the header, so I'll rename it blnAddContentTypeToHeader. The RTF block has the clearer problem. ParseRtf returns an Itenso.Rtf.IRtfGroup, but the variable holding it is called rtfDocument. The real IRtfDocument, produced by InterpretRtf and passed to ConvertHtml, is called rtf. I'll rename them to rtfGroup and rtfDocument so each name matches its type. When RTFBody is empty the group stays null and is still passed to InterpretRtf. I'm keeping that exactly as it is, because this is a rename only.

Reusing the name rtfDocument for the other variable is the risky step. Every use has to move together, or the code will fail to compile, because the two variables have different types. Both variables are local to this try block, so nothing outside it is affected. Other parts of the helper need the same kind of cleanup: a parameter named Path and a recipient variable named strCeandBcc. Those can be done alongside this. No new tests are needed beyond confirming that the existing header-mapping and RTF-to-HTML conversions give the same output as before.